The tax engine's event wiring is hard to follow because its handlers have short, opaque names such as CNA, UNA, SRA and OJ, and two trivial forwarders sit between the engine's refresh-return events and the real methods. Anyone tracing what runs on a column change, table refresh, save or spouse-link change has to look up each name. The handlers should carry names that say what they respond to, with behaviour left exactly as it is.

Right now the setup code builds delegates from CNA, UNA, PNA, ZNA, SRA and OJ and keeps each except OJ's in a field so it can later be removed from the event it was added to. The handler bodies already show what each one does: CNA handles a column change, UNA a table refresh, SRA the before-save pass, OJ the spouse link. PNA and ZNA do nothing but call TaxProcessor_MethodWillFireEvent and TaxProcessor_MethodFired with the sender. I rename the four real handlers to OnColumnChanged, OnTableRefresh, OnBeforeSave and OnLinkChanged. I drop the two forwarders and point startRefreshHandler and endRefreshHandler straight at the target methods. Their signatures already match, since the forwarders simply pass the sender on. That is simpler than renaming the forwarders and keeping a layer that adds nothing.

Behaviour should not change. The isActive and sender checks stay in the handler bodies. Because the handlers are still stored in fields, unsubscription keeps removing the same delegate instances. The ProcessLinkChanged subscription still takes a fresh delegate and is not stored in a field. I'll leave that as it is, but I should check how it gets detached. The handlers are private, so probably nothing outside the class refers to the old names, but I'll search the project to be sure. A test should raise each engine event after setup and after teardown. It should confirm the same methods run while subscribed and nothing runs once unsubscribed.